The app's home shell and the home screen do not build. Wherever a menu entry or the NEWS @ NOON view opens its navigation page, the bar colours are meant to come from the app's shared style class. Inside the page, though, the compiler reads the bare name `Style` as the page's own Xamarin.Forms `Style` property, and that property has no bar colour members. The project needs to compile again. Every navigation bar the shell opens should still get the app's bar background and text colours, and NEWS @ NOON should keep its black bar.

Every navigation page this shell creates gets `BarTextColor = Style.BarTextColor`, and all but the NEWS @ NOON ones also get `BarBackgroundColor = Style.BarBackgroundColor`. That covers every menu case (HOME, Approval App, MY PROFILE, ABOUT, ADMIN, Survey, Tile Management and the rest), the notification-driven `PageLoader.GetPage` path, the settings push and the two methods that swap between NEWS @ NOON and the apps list. In the NEWS @ NOON spots the background comes from `BrandStyleResources.PageBackgroundColorBlack` and only the text colour uses `Style`. The intent is plainly the app's own `JalveTo.Style` class with its static colours.

The class assigns `Detail`, so it is probably a master-detail page, and that makes it a `VisualElement` with an instance property called `Style` of type `Xamarin.Forms.Style`. When C# resolves the simple name `Style` inside the class, it finds that inherited member before it considers the type in the enclosing namespace. The "Color Color" exception does not apply because the property's type is not `JalveTo.Style`. So `Style.BarTextColor` means `this.Style.BarTextColor`, a member that does not exist, and the build fails at every one of these sites. The home page under `JalveTo.Views.Home` has the same problem in its NEWS @ NOON branches, so I fix it there too.

I could add a `using` alias for the style class, rename the class, or qualify each reference. Renaming `JalveTo.Style` would reach into every file and probably XAML that uses it, which is a much bigger change than a build fix needs. An alias would work, but it adds a second name for the same class in some files and not others. Writing `JalveTo.Style.BarBackgroundColor` and `JalveTo.Style.BarTextColor` at each site is explicit, local and easy to grep. It resolves correctly as long as nothing in scope is itself named `JalveTo`, which seems unlikely in this namespace. `global::JalveTo.Style` would be stricter but noisier, and I don't think that's needed.

Runtime behaviour should not change. The colours are whatever `JalveTo.Style` already defines, and the `BrandStyleResources.PageBackgroundColorBlack` backgrounds on the NEWS @ NOON pages stay as they are. The status-bar call in the apps-list method that uses `BrandStyleResources.AppThemeStatusBarColor` also stays. Titles and case labels stay as they are. That includes the TIME APPROVAL case, which still sets "TERMS AND CONDITIONS" as its title; that looks like a separate slip and is not part of this fix.

The same build repair probably has to happen elsewhere. Other files in the project still need a look for unqualified `Style.` references inside page classes. Unused `using` directives that point at namespaces the build cannot find should go. Types the menu instantiates, such as `About`, `HelpnSupport` with its view model, and `RateTheApp`, need to exist with matching constructors. Members called from code-behind, like `ProfileAnimation` on the home tiles, also need to exist.

The main check is that the solution compiles with no errors on the shared project. Beyond that, a test that navigates through a few menu entries should assert that the new `NavigationPage` has `BarBackgroundColor` and `BarTextColor` equal to the values on `JalveTo.Style`. It should also confirm that the NEWS @ NOON detail page keeps the black background while its text colour matches `JalveTo.Style.BarTextColor`.